The upload progress handlers in the YouTube-style and Dailymotion upload paths name their event argument `e2`. That name is unclear and suggests a second, outer `e` that isn't there. We want the argument named `e` in both `portal.Callback` lambdas, so the code reads like ordinary event handlers. Upload progress reporting and abort behaviour must not change.

Each of the two `portal.Callback` lambdas takes `(sender, e2)`. Each one passes `e2.Data.CurrentBytes / e2.Data.TotalBytes` (as doubles) to `SetUploadProgress` on the `UploadItem`, then sets `e2.Result` to the negation of `IsProgressAbort()`. The "2" suffix reads as if it avoids a clash with an enclosing `e`. Nothing in these handlers needs that, so I want the plain conventional name. Before renaming I still need to check that neither enclosing method has a parameter or local called `e`. If one does, the lambda parameter would conflict and the build would fail, and I would have to pick another name.

This is a pure rename inside each lambda body. The progress fraction, the cast to `UploadItem` and the abort result stay exactly as they are. The comment above the first handler, with its 30-of-120 example, still describes the behaviour correctly. Nothing else in the file refers to `e2` through these lambdas. For testing, a successful compile covers the naming conflict. Uploads should still update the progress row and return false once the user aborts.